The music setup in the level init of GameController uses a boolean whose name says the opposite of what it means. It is true when no music tag was found. Anyone reading or changing the level music logic is likely to misread it. Rename it so the name matches its meaning, with no change in behaviour.

During level init in GameController, a flag called hasFoundMusic starts out true. The code loops over levelDesc.tags. On the first tag containing "music", it calls PlayLevelMusic with that tag, sets the flag to false and breaks. If the flag is still true after the loop, it plays the default track by passing null. So the flag really means "still need the default music", which is the reverse of its name. The comment above the loop describes the behaviour correctly, but the name contradicts it.

I could invert the flag so it starts false and becomes true when music is found. That would touch the condition and both assignments, and it risks flipping the logic. Renaming it to playDefaultMusic keeps every value and branch as it is, and it reads naturally at the final check. The variable is local to this method, so nothing else needs updating. A test should still pin down three cases: default music plays when tags is null, when no tag contains "music", and only the first matching tag plays otherwise.